The Czech XML doc comments on the change-tracking fields are mojibake. Diacritics show up as sequences like "√°" and "≈æ" instead of "á" and "ž", so the summaries for BeforeID, user, history/newdata and links2 are unreadable in the editor and in IntelliSense. The wanted outcome is readable Czech text with correct accented characters.

The summaries on BeforeID, user, history/newdata and links2 show the pattern you get when UTF-8 bytes are decoded with a Mac Roman style code page. "é" becomes "√©", "ě" becomes "ƒõ", "ř" becomes "≈ô", and so on. Only comment text is affected. The declarations themselves are plain ASCII and stay exactly as they are, including FormInfo, links and the field initializer BeforeID = 0.

I will rewrite each garbled comment line with the proper Czech characters and keep the wording otherwise identical. Two summaries end mid-sentence ("vzhledem k" and "do n"), and I will leave them truncated rather than guess the missing words. I need to save the file as UTF-8 so the characters survive. It is also worth checking whether other comments in the file or project have the same corruption. Nothing in the build or runtime changes. The only thing to verify is that the file compiles and that the tooltips render the accents correctly.